The endless level component doesn't compile against the rest of the game. It uses its own event enumeration nested in MyEvent, while the other listeners (HUD, StatisticsManager, NormalLevel) each use a different event enum. Its Unity lifecycle methods and helpers are marked override even though the IListener base offers nothing to override there. Endless mode should use the same shared set of event types as the other listeners, so its events reach the components that handle them. It should also build cleanly, with no change to how the level plays.

EndlessLevel derives from IListener. It marks Awake, Start, OnDestroy, Update and its level helpers as override: TryToMoveToNextLevel, EndLevel, BeginLevel, _RemoveAnimal, CalculateNumAnimals, SpawnAnimal, RandomizePlayfield and Optimize. IListener probably declares only CheckEvent as overridable, so the compiler rejects every other override because there is nothing to override. NormalLevel already declares its Start as public virtual, and HUD and StatisticsManager move to virtual at the same time. So I'll make all of these virtual. That keeps them open to subclasses without pretending a base member exists. CheckEvent stays override, since that is the real hook the event system calls.

The second problem is the event ids. Every Register, UnRegister, comparison and AddEvent here uses MyEvent.EventType.EVENT_*. The other listeners are moving to one shared eEventTypes enum at the same time. An id from a private enum only works if its integer value happens to match what everyone else uses, which is fragile. I'll translate each constant to its eEventTypes counterpart rather than adding aliases or a lookup table. A second naming layer would just reintroduce the drift.

The mapping is: paused becomes STOP_INPUT, unpaused becomes LEVEL_BEGIN, add-animal becomes SET_ENEMY_PATH, and remove-animal becomes ANIMAL_DEAD. Population-out-of-control becomes SCOREBOARD_END, end-level becomes NEXT_WAVE, spawn-random-animal becomes SPAWN_ANIMAL, and player-died becomes GAMEOVER. The emitted events become HUD_UPDATE_DATA after a removal, LEVEL_BEGIN_TRANSITION for the next level, and SCOREBOARD_BEGIN when the current level is cleared. The camera-scroll pause in EndLevel also maps to HUD_UPDATE_DATA. The comment in CheckEvent says pausing pauses the camera scroll through EndLevel, so whether HUD_UPDATE_DATA still has that effect needs a look. EndLevel sends HUD_UPDATE_DATA with null data, while the ANIMAL_DEAD path sends new int[]{0}. Whatever handles HUD_UPDATE_DATA must tolerate a null payload, and I still need to check that handler.

Start and OnDestroy must stay in lockstep. The comment on OnDestroy warns that a missed unregister leaves the event system calling a destroyed listener. I'll convert both lists together so they name the same eight types. SET_ENEMY_PATH is registered but CheckEvent has no branch for it, the same as add-animal before, so that behaviour is unchanged. LEVEL_BEGIN is also registered by StatisticsManager and NormalLevel, so other components will now see it when endless mode unpauses; their handlers are worth checking.

There is one ordering hazard. TryToMoveToNextLevel calls BeginLevel and then emits LEVEL_BEGIN_TRANSITION. Because that is a different type from LEVEL_BEGIN, which this class handles by calling BeginLevel, there is no self-triggered loop. I want to keep it that way. SCOREBOARD_END and NEXT_WAVE both route to TryToMoveToNextLevel, as the two old types did.

A test should pin down several things. The project compiles. Start and OnDestroy register and unregister an identical set. Each registered type dispatches to the right method: STOP_INPUT clears bPlaying through EndLevel, LEVEL_BEGIN runs BeginLevel, and GAMEOVER clears bPlaying. ANIMAL_DEAD removes the matching instance ID and queues HUD_UPDATE_DATA with data {0}. TryToMoveToNextLevel queues LEVEL_BEGIN_TRANSITION on an empty field. Otherwise it destroys the remaining animals, clears the list and queues SCOREBOARD_BEGIN.